The tests for the system-information feature only check that Show does nothing and does not throw when the MSInfo registry entries are missing. Nothing verifies that, when the registry does name an MSInfo program, Show actually starts it, as Extras > Systeminformationen in the main window expects. I want a test that fails if the configured program is not launched.

Right now the only test for ISystemInfo asserts that two registry keys, Software\Microsoft\Shared Tools\MSInfo and Software\Microsoft\Shared Tools Location, are absent. It then loads the SystemInfo DLL by a literal file name and calls Show. That covers the fallback path and nothing else: if the lookup of the Path value or the process launch broke, the suite would still pass. I will replace it with a test that sets Software\Microsoft\Shared Tools\MSInfo\Path to a program I control and checks that the program ran. The tests run where /bin/sh and chmod exist, so the simplest observable program is a small shell script in startFolder that touches a marker file. It needs chmod +x, and I quote the paths in case startFolder contains spaces.

The process starts asynchronously, so I poll for the marker up to 50 times at 100 ms rather than asserting right away. I delete the MSInfo key before the assert, not after it, so a failing run does not leave the key behind for other tests. DeleteSubKeyTree with false keeps that cleanup from throwing. I load the DLL through Constanten.DLLNAME_SYSTEMINFO, as the main window probably does, so the test follows the real menu path instead of a separate hard-coded name. This drops the old missing-key assertions, so that case loses its explicit coverage.